In Marquee's UpdateLights, the loop variable over lightStates is named `i`. That reads like an integer index, which is confusing because each element also has its own `index` field. Renaming it to say what it holds makes the stepping logic easier to follow, with no change in behaviour.

UpdateLights walks lightStates and adds Time.deltaTime to each entry's time. Once that reaches interval, it subtracts interval, so leftover time carries over and the steps do not drift. It then turns off the light at the entry's index and advances the index, wrapping to 0 when it reaches lights.Length, and turns on the light at the new index. Because the loop variable is called `i`, expressions like `lights[i.index++]` read as though `i` were a counter. The real counter is the entry's `index` field. I'll rename the variable to `state`, which matches the element type's role. Renaming the fields instead would touch every user of that type.

The rename is purely local, and the arithmetic, the wrap check and the on/off order all stay exactly as they are. I'm making the same kind of descriptive renames elsewhere, for example `reward`, `day`, `copy` and `prefab`. No new test is needed. Existing marquee behaviour should still show one light advancing per interval and wrapping to the first light.